The notification scheduling methods in the Notification class name their local NotificationParams variables inconsistently and cryptically. One is called `_par4` and the others `_par`. The underscore prefix reads like a private field, and the "4" matches nothing, since the ids are 1, 2 and 3. I want clear, consistent naming across all three scheduling methods so the code is easier to read and maintain. Behaviour must not change.

Each scheduling method builds a NotificationParams object with an Id, a Delay and the other settings, then passes it to NotificationManager.SendCustom. The first one, which uses a 14400 s delay and Id 1, stores it in `_par4`. The 8-hour and 11-hour methods use `_par`. None of these names says what the variable holds. The leading underscore is a convention usually kept for private fields, so it misleads anyone reading the method body. The "4" probably refers to the 4-hour delay but does not fit Id 1.

I am renaming the local in all three methods to `notificationParams`, which describes its type and purpose, and updating each SendCustom call to match. I could also pull the repeated construction into a shared helper, since the methods clearly differ only in id, delay and text. That is a larger refactor, though, and this task is only about naming. Because these are method-local variables, nothing outside the file is affected, and the delays, ids and text stay exactly as they are. There is nothing new for a test to pin down beyond the existing behaviour still compiling and scheduling the same notifications.